Table loading stops partway when one row is malformed. A short row, or a CG name whose last two characters are not digits, throws an exception, and every later row is lost. A single bad row should only cost that row, and any CG name should load. The rest of the table should load normally.

The first loader skips rows with fewer than five columns. It then reads fields by position up to effect_sec, so a row with five to sixteen columns indexes past the end of the array and the exception ends the whole load. I am raising that guard to seventeen so short rows are skipped instead. I considered guarding each field read with a bounds check, the way the music column becomes optional in the other table. Here, though, every field up to effect_sec is required, so skipping the row is the honest choice.

The CG split also calls int.Parse on the last two characters of pathCG, which throws for names like "cg_ab". I am switching to TryParse. A failed parse then leaves cgtype at zero, and the name is kept unchanged, which is the same result as for a name shorter than two characters. Only a "02" ending still splits. The second loader's minimum goes from five to six columns. That is probably its real field count, but I still need to check the reads after the guard.

Tests should cover these cases. A row with five to sixteen columns is skipped and later rows still load. A non-numeric CG ending loads unchanged. "cg_a02" still yields "cg_a01" and "cg_a02".